The tests repeat the same low-level steps in several classes. Logging in as the teacher (fill in the email and password, then press the login window's button) and clicking a model part (move the mouse over it, let a frame run, click) are each spelled out separately. Each should be written once and shared by every test class, so a change to either routine is made in one place.

Right now `PresentationTests.LogIn` is public static and does everything in one go. It clicks "Login" in the `DrawUpperRightDock`, waits a second, fills the `TextField` and `PasswordField` with the teacher's credentials and clicks "Login" in `DrawLoginWindow`. Then it asserts that "teacher@example.com" appears within 5 seconds. Only the first click is specific to this presentation test. Filling in the form is what any logged-in test needs.

I'll keep the dock click, the assertion and the trailing wait here, in a private `LogInFromTheDock`. The form filling moves to a shared `LogIn` that I expect to live on `ProgramTest`, where `MouseTo` and `ClickPart` are also going. `MouseTo` and `ClickPart` replace the hand-written mouse-move-and-click code in ToolTests, AuthoringTests, SessionTests and DeviceTests.

Renaming keeps the name `LogIn` for the shared helper. Anything that still calls `PresentationTests.LogIn` from outside needs a look. I also need to check whether the shared helper waits for the login window to open, because the one-second wait before typing currently sits here.

The presentation test itself is the check. After logging in from the dock, the teacher's name must still appear within the limit, and the third thumbnail must still apply its camera position.